Drawing an area of interest with the AOI tool only stores the polygon on the buddy map control's CustomProperty. Nothing tells the AOI panel about the new area, so the panel's current AOI stays stale. After each drag, the finished polygon should also become the AOI panel's current AOI, so the panel and its consumers see the same area the user just drew.

Right now DefineAOITool tracks a new polygon with the rubber band in its mouse-down handler. It writes that polygon to m_mapControl.CustomProperty and then refreshes only the foreground phase. The tool holds no reference to the AOI panel, so it has no way to set the panel's current AOI. I'll have the tool implement IJTXAOICommand. Its Attach method receives the IJTXAOIPanel and keeps it in a field, and after writing CustomProperty the handler also assigns the polygon to m_aoiPanel.CurrentAOI. I keep writing CustomProperty so existing readers of that property still work.

The panel attaches its commands before adding them to its toolbar, so m_aoiPanel should be set before any click reaches the tool. If the tool is ever used without being attached, the assignment would throw. I need to check that the panel really attaches every IJTXAOICommand tool on its toolbar. A test should draw a polygon and confirm that both CustomProperty and the panel's CurrentAOI hold the same polygon.